When the scheduler control is first created, its schedule object does not match what the form shows. The default weekday selection and the "once" radio button are visible on screen, but the schedule exposed to callers does not reflect them. The initial schedule should match the controls from the start.

In the constructor I set bit 5 of weekDaySelector.SelectedWeekdaysPattern and call UpdatePattern, so the checkbox shows a default weekday. Nothing copies that pattern into m_schedule, though, so until the user touches the selector, m_schedule.ActiveWeekDays does not carry the default. The same kind of gap exists for rbOnce: its checked state is never set from m_schedule.IsOnceRunSchedule, so the radio button and the model can disagree. I will assign ActiveWeekDays from the selector's pattern right after UpdatePattern, and set rbOnce.Checked from the schedule. Both go before InitialScheduleKind is set, because the comment warns that cbPeriod_SelectedIndexChanged can already fire ScheduleChanged from the constructor, and any handler should then see a consistent schedule.

The month selector has a similar init path, so I am also having it call UpdatePattern after its checkboxes are set up. The weekday assignment probably passes the pattern object itself rather than a copy. That sharing still needs a check. Setting rbOnce.Checked may also raise its own change handler during construction. A test should build the control and assert that ActiveWeekDays has bit 5 set and that rbOnce matches IsOnceRunSchedule.